Code that stops a pending ticker job calls a method named AddJob, so it reads as if the job is being scheduled again. The button's repeat-click job and many other call sites are confusing this way. Method names should say what they do.

In this button control, the destroy handler and the press handler both call Globals.PrimaryTicker.AddJob on myButtonPressedJob when it is not null. The press handler then makes a fresh job with CreateJob, using myTimeBetweenClicksInMilliseconds. The intent is to kill the old pending click job, not queue it again. The level-reload comment elsewhere ("all job should be killed") fits that reading. So AddJob on the ticker probably cancels, and Remove in the briefing resume path probably restarts. I want to confirm both in the ticker class before renaming them there.

I prefer a plain rename to CancelJob over adding an alias and keeping AddJob. With the old name gone, every caller fails to compile until it is fixed, on both PrimaryTicker and SecondaryTicker, so none is missed. Behaviour should stay the same. A test should check that destroying the button before the interval passes never fires the click handlers, and that two quick presses leave only one pending job.